On level 28, a goblin that walks through the mud comes out at a worker's normal speed instead of its own slower speed. It then reaches the big gold too early, and the level's timing is off. Every walker should come out of the mud at its own proper default speed. Path point colliders touching the mud should not be treated as walkers.

Right now MudBehave keeps one protected normalSpeed field. OnTriggerEnter sets it from the entering object's CharacterBehavior.defaultSpeed, and OnTriggerExit restores whatever was stored. That has two faults. The field is shared by everything in the mud, so a second walker overwrites the first one's value. And defaultSpeed is the worker figure, while an enemy's walking speed is probably enemyDefaultSpeed, which CharacterBehavior seems to use when it starts an enemy walk. I should confirm that there. So a goblin leaves the mud at worker speed.

I'll drop the stored field and work out the speed at exit from the walker itself. If the tag contains "Enemy", I use enemyDefaultSpeed, otherwise defaultSpeed. That fixes the per-walker sharing and the enemy case together. I'm not saving the current speed on entry, because the walker may already be at a different speed. Restoring the default matches what the old comment intended. The enter handler currently halves speed and starts the footstep invokes for anything that isn't a Fairy or Wizard. I'll add an early return for names containing "PathPoint", the same filter the exit handler applies. That also avoids a GetComponent on objects that probably have no AIPathMod. A test on level 28 should pin this down: the first goblin leaves at 14.5 s and passes through the mud. At 22.5 s it must not have mined the big gold yet (still BlockBigGoldText), and two seconds later it should have (BlockBigGold3Text).